The monitor documents query can fail with a null reference when a tenant lookup holds an entry whose value is null. In that case the dossier's tenant fields should simply stay unset, as they already do when the key is missing, so the query still returns results.

In GetMonitorDocumentsQueryHandler, each dossier's tenant info is filled from virtualTenantLookup and then idpTenantLookup. The code trusts that a successful TryGetValue returns a usable object, and then reads virtualTenant.TenantName, virtualTenant.IdpTenantId and idpTenant.IdPTenantName. If either dictionary maps a key to null, probably because of how the lookups are built from partial data, those reads throw. I want a null value to count the same as a missing key. The simplest way is to add a null check to each existing if condition. I prefer that over filtering nulls when the dictionaries are built, because this handler only owns the reads.

The existing comment still holds: if the IdP entry is missing or null, dossierIdpTenantId is still reported and only the name stays null. If the virtual tenant entry is null, all three tenant fields stay null. Tests should cover a null value in each lookup, check that no exception is thrown, and check which fields end up set.